Several scripts keep local variables for spawned effects that are never used afterward, and one script has a redundant array cast. These produce compiler warnings and clutter the bullet collision handlers. The clutter should go, with no change to gameplay behaviour.

In bulletMove, both the collision handler and OnTriggerEnter spawn brickDestroyer at node's position when the hit object is tagged "bricks". Each one stores the result in a local called exp, cast as GameObject, and then destroys the bullet. Nothing ever reads exp, so the cast and the assignment do nothing. The fix is to call Instantiate and throw the result away. An alternative would be to keep the variable and use it, but nothing needs the reference, because brickDestroyer cleans itself up. The existing comment still holds: node must be assigned, or the call throws, and dropping the variable leaves that unchanged.

The same cleanup applies to the unused b locals in bulletMovePlayer and enemyTankAI. UiControl also has a redundant "as AudioSource[]" cast, because FindObjectsOfType<AudioSource>() already returns that array type. Behaviour is unchanged. The main check is that everything compiles without the unused-variable warnings, and that bricks still break on both the collision path and the trigger path.